In ResourceLabelFly, the local variable holding the "lab" child is named `transform`, which hides the component's own `transform` property and makes the setup code easy to misread. Give it a descriptive name so readers can tell the label's transform from the component's own, without changing behaviour.

The setup code looks up the "lab" child under `_contentObj` with FindChild. If the child is missing, it creates one with CreateGameObject. It then fetches or adds a UILabel on it. The local holding that transform is called `transform`, the same name as the inherited property. In a method that also touches `this._contentObj.transform`, a reader has to stop and check which transform each line means. A slip, such as dropping the local later, would quietly fall back to the component's own transform. I am renaming the local to `labelTrans` in all five places it appears. The null check, the creation branch, the GetComponent/AddComponent fallback, and the later overflow and depth settings stay exactly as they are.

Other classes being cleaned up the same way, such as StoreForm and VD, get the same kind of rename in their own files. This is a pure rename, so there is no new behaviour to test. A quick check is enough: with and without an existing "lab" child, `_mLabel` should still end up on that child with depth 10 and ResizeFreely overflow.